Every call site reaches the managers through the generic accessor, as in Singleton<GUIController>.Instance, Singleton<LevelManager>.Instance, Singleton<LocalizationService>.Instance, Singleton<DataManager>.Instance and Singleton<GameManager>.Instance. This is verbose. It makes long chains like the ones in the enemy respawn and visibility code hard to read, and it does not match how other managers such as MIBEVO_Show.Instance are already reached. I want each manager reached directly through its own type, GUIController.Instance for example, everywhere in the codebase. Runtime behaviour must not change at all.

The enemy spawner works through the managers in several places. AddListenerNextFrame waits one frame and registers itself with GUIController as a global listener. Update skips its respawn loop while GUIController reports IsGamePaused. The respawn path reads the player's position from LevelManager's CurrentLevel.PlayerTransform. UpdateEnemiesVisibility returns early when CurrentLevel or PlayerTransform is null. It then deactivates an enemy beyond DEACTIVATE_DISTANCE_SQR, or pauses one beyond PAUSE_DISTANCE_SQR, and reports either case to BattleManager.LeftEnemyFromBattle as RunAway. A paused enemy inside the pause distance resumes only when the game is not paused. Every one of these calls goes through Singleton<T>.Instance, and the same pattern runs through the cheat panel, the map screen and the death screen.

The goal is readability and consistency. MIBEVO_Show.Instance is already reached directly on its own type, so the generic wrapper is the odd one out. I'm switching every call site to T.Instance. For that to compile, each manager type has to expose its own static Instance. I still need to check how these classes get their instance today. Probably they derive from a generic singleton base that declares Instance, which would make GUIController.Instance resolve through inheritance. If not, I'll add the static property to each manager or to a shared base. I'm not keeping a forwarding Singleton<T> helper around as an alternative. Two spellings for the same access is exactly the inconsistency I'm removing.

This change has to be mechanical. No condition, comparison or ordering moves. In UpdateEnemiesVisibility the null check on CurrentLevel and PlayerTransform stays first. The strict greater-than and less-than comparisons against the two distance constants stay as they are, so an enemy exactly at the pause distance is still neither paused nor resumed. The one edge case that matters is whether the new accessor does the same lazy creation or lookup as the old one. If Singleton<T>.Instance created the manager on first access while T.Instance only returns an existing field, then an early caller could get null. AddListenerNextFrame delays a frame, which probably covers GUIController, but the other early callers still need a look. So do the cheat panel's giver lookup and the death screen's OnShow. Every other file that uses Singleton<...>.Instance has to be converted too, so none are left behind.

Tests should pin down that each T.Instance returns the same object the generic accessor used to return. They should also cover the visibility behaviour: far enemies are deactivated and reported as RunAway, mid-range enemies are paused and reported, and a paused enemy resumes only while the game is not paused. Finally, registering the global listener after one frame should still succeed.